Exporting a data kind that has no comparison list (for example Tika) still has the export dialog report success, and the chosen file probably gets overwritten anyway. The dialog should report failure whenever the export fails. For such kinds it should leave an existing file untouched.

Today ExportDialog shows the finished message only when OutText succeeds. When OutText fails it falls through, resets the cursor and still returns true, and the comment there even says so. So callers cannot tell a failed export from a good one. OutText also runs for every m_Kind. Only Rsn, Hjn and Rij have the M_*_OLD comparison tables from the merge. For any other kind the writer, which opens with overwrite, probably truncates the chosen file before the query fails. I still need to confirm that.

I'll make the failure branch of ExportDialog reset the cursor and return false, and reword the comment so true means the export actually finished. In OutText I'll check the kind before the try block, before anything opens the file, and return false for kinds without a comparison list. That way the file stays as it was. Catching the failure later would be too late, because the file would already be truncated. A test should export DataKind.Tika over a file holding "kept", then assert that ExportDialog returns false and the file still reads "kept". The save-dialog reflection moves into a shared helper so both tests can use it.